When the agent simulation runs with publishing turned off, it still tries to publish the simulation topology and then waits for the director and the RMT server background status. Without a director, the import is skipped once the topology retries run out, or the run waits until cancelled. Publishing-off runs should import log sources and proceed without contacting the director.

Right now the run always calls PublishSimulationTopologyAsync before importing log sources. If every retry fails, the method returns normally and the import never happens. Later, two loops wait without limit. The first polls the director with a PowerToolsServerStatusRequest every 5 seconds. A null reply or any state other than running in Master mode counts as not ready, and only cancellation ends the wait. The second waits for the master background status, treats a missing reply as NotInstalled, and exits only on Enabled. Neither step checks whether publishing is on. So an offline run with publishing off either loses its import or waits until cancelled.

I skip the topology publish when options.DisablePublishing is set, and I make both waits conditional on a publishingEnabled value. I need that value in scope where the loops are, probably derived from the same option. I could add timeouts to the loops instead, but that would weaken the intended wait-forever behaviour for real deployments, and it would still send requests that have no recipient. The "Verifying RMT Server background status" log line still prints when the loop is skipped, which is harmless. I still need to check the rest of the command for other sends that should honour the option. A test should pin two things. With publishing off, the message queue sees no topology publish and no status requests, and the import still runs. With publishing on, both waits keep blocking until the expected states arrive.